The logical annotator still compiles against the old 2022 wrapper API. That API is being retired in favour of the new interop namespaces for the workspace, unified data model, schematic and annotation interfaces. Against the new interfaces, this code no longer builds: enum members for package completion, annotation scope and subpart replacement have different names, the part-list methods use different argument names, and the messages manager interface lives in another namespace. The annotator needs to build and behave exactly as before on the new interop layer, so that the annotation assembly works as a whole.

Today the annotator talks to the host through the old wrapper enums and interfaces. It checks package completion against eNoCompletion and eDoublePackageCompletion. It decides scope with eDocAnnotationScope_ExcludeSelected and eDocAnnotationScope_IncludeSelected. It decides whether to keep part IDs by comparing GetReplaceSubparts to eSubpartsReplaceNone. It reports errors through a ComWrapperExt around IMessagesManager. The physical annotator is moving to the new namespaces, RT_Workspace, Rt_UnifiedDataModel and Rt_Schematic, and this file has to follow, or the assembly is half on each API and won't compile.

Most of the work is mapping names, and I need each mapping to keep its meaning. eNoCompletion becomes ePackageCompletion_None, so the outer "apply completion" guard still skips everything when completion is off. The inner loop is subtler. It skips other sheets (i != k) unless completion is the cross-sheet variant. eDoublePackageCompletion therefore has to map to the project-wide member, ePackageCompletion_Project, and not to some per-sheet value. If I got that wrong, parts would silently stop packing across sheets. For scope, ExcludeSelected maps to eDocAnnotationScope_IgnoreSelected (negated IsPartSelected) and IncludeSelected maps to eDocAnnotationScope_OnlySelected. This matches how the physical annotator maps its old dasNoneSelected and dasSelected values. The fallback arm still returns false for unknown values. eSubpartsReplaceNone becomes eReplaceSubparts_Off. NeedKeepPartID keeps its meaning: IDs are kept only when subpart replacement is off.

The part-list calls change from the named argument isValid to keepPartId, on AddPart, CanAddPart and the group's AddPart. That name fits what the flag seems to do, and it lines up with NeedKeepPartID. I keep the value true at every call site. This covers objects that are out of scope or not annotatable, objects whose designator has no "?", and the group-merge path whether or not GetPartGroup finds an existing group. The flag is only renamed here, and behaviour stays the same. Whether these sites should ever pass NeedKeepPartID() instead is a separate question, and I'm not touching it. I should check that the list and group classes really declare the parameter as keepPartId, because the named arguments only compile if they do.

For WriteErrorMessage, the messages manager type becomes RT_ClientServerInterface.IDXPMessagesManager. I fully qualify it rather than add a using. The other namespaces coming in may bring a name clash, and the qualified form makes it clear which interface DM_MessagesManager returns. The AddMessage arguments stay as they are: the same category text, source, document and image index 76.

I'm not introducing an alias layer that maps old names onto new ones. That would keep two vocabularies alive, and the other file drops the old usings outright. A single clean switch is simpler. The file's using block probably also needs to move to the new namespaces. I also need to check the remaining files for leftover references to WrappersRt_2022_061_API. The new factory interface in RT_Annotation returns IAnnotator and takes IAnnotateOptions and ISheetList, so this class's IAnnotator must resolve to that same interop type.

Tests should pin down behaviour through the rename. With completion set to None, no completion pass runs. With Project, parts combine across sheets, and any other value keeps packing within one sheet. With IgnoreSelected, selected parts are excluded, and with OnlySelected, unselected parts are excluded. NeedKeepPartID is true only for eReplaceSubparts_Off. Objects outside scope still get grouped with keepPartId true, and the error path still posts one message through the new messages manager.